The phone-app test suite has tests that repeat each other's setup and check the same screens more than once. Each run takes longer than it needs to. The overlapping tests should be merged, keeping the same checks, so the suite stays shorter and faster while covering the same behaviour.

There are two tests here that both call ScanForTheRouter. The first, TheWiFiScanFindsTheRouterAndAsksForItsAdminPassword, only checks that the "Success! A ConnecT device has been found on the WiFi network" message and the admin password prompt appear. The second, LoggingInWithTheAdminPasswordSavesTheRouterAndAWrongOneIsRefused, runs the same scan again and goes on to type a wrong password. So the scan is paid for twice, and the first test's checks are a prefix of the second's path.

I'll fold the two assertions into the start of the login test, straight after its ScanForTheRouter call. Then one run checks the found-router message, the password prompt, the refusal of "not-the-password", and the save. No coverage is lost, because the prompt has to show before Phone.Type("Password", ...) means anything. The rest of the login test keeps its steps as they are. Other test files get similar trimming, and I should check that nothing else calls the removed test's name.